Looking up the elemental rank-up recipes that produce a chosen demon is slow. For every rank-up element, the lookup queries the database once per demon in the family, so families with many demons and several elements trigger a large number of identical queries. The list of ways to reach the demon should stay exactly the same, but the lookup should run fast enough to feel instant when a demon is selected.

Right now the method fetches the family's non-zero rank-up directions and the family's demons. Then, for each element and each demon, it computes demon rank plus direction. It skips results below 1 or above highestRank, and otherwise runs the same "first fusable demon at or above this rank" query to see whether that lands on demonID. That query only depends on the target rank, not on the element or the source demon. So the same handful of ranks get re-queried over and over, roughly elements times demons queries, all repeating a small set of distinct ranks.

I'll compute up front which ranks from 1 to highestRank resolve to demonID, using that same query with `rank >= @rank`, `fusable = 1`, `ORDER BY rank ASC LIMIT 1`. That's one query per rank, and the loop just checks whether the shifted rank is in that list. Out-of-range targets fall out naturally because the list only holds ranks between 1 and highestRank, so I no longer need the explicit bounds check. An empty result from the query simply leaves that rank out. I could cache results lazily in a dictionary instead, but a precomputed list is simpler and the range is small. A test should confirm that the output ways match the old behaviour, including edge cases like a shift landing below rank 1 or above the highest rank, and ranks with no fusable demon at or above them.